The controllable pitch mechanism solver does not build cleanly against the shared enum definitions. It still pulls in the BRIX Explorer services namespace. It also compares the crank pin type against a member name that the common TypeOfCrankPinEnum probably no longer offers. Neighbouring model and solver files have already moved to the common names. This solver should do the same, so the module compiles without the Explorer dependency. The crank pin force and indicated pressure results must still take the cosine-multiplying path for the same pin type the rest of the module treats as fixed in the crank disk.

Four places in this solver choose between two formulas by asking whether _dataModel.TypeOfCrankPin equals TypeOfCrankPinEnum.RollingBearings. FcrpMCR and Fcrpice compute the crank pin force. That matched branch multiplies 1000·|torque| by cos(phi) and divides by Rcrp. The other branch divides by Rcrp·cos(phi). CalculatePnormindicated and CalculatePiceindicated then take the pressure from force·Z·10000 over the smaller of AsFwd and AsAst. The matched branch multiplies by cos(phi) once more.

The module is being aligned with the common enum types and cut loose from GALDALOR.BRIX.Explorer. The neighbouring files already compare against TypeOfCrankPinEnum.FixedInCrankDisk where they used to test for a solid or cylindrical pin. They also use CrankPinPositionEnum.NearLeadingEdge, IceClassEnum.NoIceClass and ThrustEstMethodEnum.ThrustAccToCN415. The RollingBearings member this file names is probably gone or was never part of the common enum. The using of GALDALOR.BRIX.Explorer.Services here is also no longer wanted. I'll drop that import and point all four comparisons at FixedInCrankDisk. That keeps this solver consistent with how the other files pick the cosine-projected lever for that pin type.

I could have reintroduced an alias or a local enum to keep the old name. That would leave two vocabularies for one concept, and the whole point is a single shared definition. Flipping the comparison to test for the other member and swapping the branches would also work, but it adds churn for no gain. Keeping the ternaries and if-blocks as they are, and changing only the member they test, leaves the formulas themselves untouched.

Several edge cases need care. Any pin type other than FixedInCrankDisk lands in the dividing branch. Near 90 degrees that branch divides by a cosine close to zero and grows without bound, just as the radius in the neighbouring files does. The comments in this file still talk about rolling bearings applying cos(phi) a second time. They also describe which force is never below the other. Those comments need a look, so their wording matches the member now tested. I should also check other callers of TypeOfCrankPin in files I haven't touched yet, along with any saved data that stored the old member name. The DataModel lost its XmlRoot attribute as well, so loading existing files deserves a check.

A test should fix a torque, Rcrp, Z, piston areas and an angle. For FixedInCrankDisk, fcrpMCR should come out as 1000·|qsMCR|·cos(PhiMcr)/Rcrp. PnormIndicated should carry the extra cos factor. For the other pin type, the force should equal 1000·|qsMCR|/(Rcrp·cos(PhiMcr)) and the pressure should have no extra factor. The same pair of checks should run for the ice case with PhiIceDyn and PiceIndicated.